We want a new bat-like enemy: it hangs still until a player comes close, chases the nearest player for a few seconds, then flies back to its perch and waits again. Like other robots, it must deal contact damage under its own damage type so weapons and damage charts can tell it apart. Robot code should refer to damage types the same way the new enemy and other gameplay code do.

Robot qualifies every use of the damage-type enum as non_XNA.damageID: the damageID field, the damageChart dictionary, the MakeDamage overload that takes an entity, both TakeDamage overloads, and DoDamage. The new bat enemy sets its own damage type as damageID.BATTONTON inside the MM25D namespace, without that prefix. I want the enum, probably with a new BATTONTON member, to be usable from MM25D directly. Robot then uses the plain damageID name everywhere instead of mixing both spellings.

I could keep the non_XNA prefix and write it in the new class too, or add a using alias. But one unqualified name across Robot and its subclasses is simpler, and the unqualified form is what the new subclass already uses. One detail needs care: Robot has a field called damageID whose type is also damageID. C# allows this, and in the subclass "this.damageID = damageID.BATTONTON" should still resolve the right-hand side to the enum member. I'll confirm that it builds cleanly.

None of the damage logic changes. TakeDamage still uses a multiplier of 1 for any type missing from damageChart, so the new enemy takes normal damage unless its chart says otherwise. The comment on the Int32.MaxValue path also stays as it is. Other files that still write non_XNA.damageID probably need the same update, or at least a check that they still build. A test should check three things: the project compiles; a robot's damage type and damageVal reach the player through MakeDamage; and TakeDamage with an unlisted type applies multiplier 1.